Strumming with two fingers at once is broken. While two fingers are on the strings, the first finger's movement is ignored, and both fingers share one "last string" record, so they interfere with each other. Each finger should sound every string it crosses exactly once, and a finger left alone after the other lifts should carry on from where it was. Separately, strumming pattern files must read the same on devices with any regional number format. Decimals and negatives like "0.5" and "-2" must not be lost. The tests should pin down both fixes and also the case of a pattern pressed while another is playing.

The chord-mode touch handler in ChordModeTouchScript keeps a single currentStringTouched. With one active touch it compares the string under that touch against it. With more than one touch it loops from index 1, so the first finger is skipped entirely. Every remaining finger then compares against and overwrites the same shared value. Two fingers moving together therefore either lose the first finger's strings or retrigger strings because each finger keeps resetting the other's position. The fix I want is to remember the last string per touch in a dictionary keyed by ITouch and loop over all touches. The first touch is seeded with the current string so it does not re-sound the string it is already on, and new touches start at -1. A fresh press clears the map. When the gesture drops back to one touch, that touch's remembered string becomes currentStringTouched again, so the remaining finger carries on from its own last string. A second scalar would not cover this, because the one-touch branch still needs to know which finger is the one left.

The pattern parser in Strumming calls double.TryParse with the current culture. On a phone set to a locale such as fa-IR, valid numbers like "0.5" or "-2" fail to parse, and the current line logs an error. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture keeps the data files locale-independent. I prefer that to rewriting the strings or switching the whole thread's culture at startup.

The tests need more from the harness. It currently only drives finger 0 with press and release. I'll give Press and Release an optional finger index, and add a Move that calls TouchInput.Move and steps the engine. In this test file I'll add a small helper that subscribes to Engine.Logged while an action runs. It collects lines matching "sound: <note> on String<n>" and unsubscribes afterwards, so other tests don't see the listener.

The two-finger test puts finger 0 on string 1 and finger 1 lower down, then moves finger 1 across strings. Next it moves finger 0 up off string 1, lifts it, and moves finger 1 back. The string indices should read "1345", then "0", then "43". That checks that each finger sounds each crossed string once, that the first finger is no longer ignored, and that the lone finger resumes from its own last string rather than the other finger's. The pattern test selects Dm and starts Strumming1Button, then presses Strumming3Button with a second finger. It expects the notes to start with "D3 D3 A3 D4 F4 D4 A3 D3 D3", so the new pattern takes over cleanly. It must restore the active chord and release both fingers so it leaves no state behind.

For parsing, I'll extend the existing malformed-line test rather than add a new one, and rename it to say "in any locale". It adds a line "1 4 0.5 480 0 -2" and parses under fa-IR, restoring the previous culture right after. The count becomes 3. The "x" field still reads as 0, the short line is still left out, and the new row parses to 0.5 and -2 exactly.